The cash deposit slip prints the wrong amount. When a deposit is taken, whether on its own or at check-in, the slip's figure and its Chinese capital-letter amount should both come from the deposit line just saved. Right now the print data for that line does not supply the amount where the printing code looks for it. Filling in the combined text can also overwrite the stored figure. Guests then get a slip that does not match what they paid.

In the deposit print model, a `new string Deposit` property hides the base member and reads and writes the private `_deposit` field. `Deposit1` is a separate auto-property. The data source fills `_deposit`, so the numeric amount is reachable only through the hiding `Deposit`, and `Deposit1` stays empty. PrintDeposit and the check-in save then build the slip text as `Deposit1` plus its Chinese form and assign that to `Deposit`. That concatenates an empty figure and overwrites the stored amount with the combined string. I want to make `Deposit1` the accessor over `_deposit` and drop the hiding `Deposit`, so the base `Deposit` becomes the display field. I prefer this to rewriting every caller to read `Deposit` first, because the callers already treat `Deposit1` as the raw figure.

The existing deposit tests invent an order number. The print lookup probably needs a real stay, so I'll take the order number from `Stays.CheckIn`. After saving, the tests should load the print source by the line's `_id`. They should check that `Deposit1` parses to the saved amount and that it is still unchanged after `Deposit` is assigned. They should also check that the Chinese text ends correctly, for example 伍佰元整 for 500 and 叁佰元整 for 300. The print models reference logo images, so the test-only PresentationCore stub needs an `ImageSource` under System.Windows.Media for them to load under Mono.